In SocketMsg's message parsing, the variable holding the payload size is named as if it were a destination offset, though it is really a byte count. This misleads readers into thinking the copy bounds are wrong. The name should say it is a length.

The parsing code computes copyFromByte, the offset where the payload starts after the header, count and server IDs. It then sets copyToByte to message.Length minus that offset. That value sizes copiedBytes and is the count argument to System.Buffer.BlockCopy. So it is the payload length, not an end position. The name "copyToByte" reads like an index to copy up to, and a reader could suspect an off-by-one or a bad range when the math is correct.

I am renaming it to dataLen in its declaration and its two uses. I am not touching any arithmetic, the serializerType read from copiedBytes[0], or the constructor call. The value is local, so nothing outside this method refers to it. Behaviour is unchanged, so no new test is needed. Existing round-trip parsing tests should still pass.